Several controls in the designer code still carry Visual Studio's default names. The question dialog's question-count label is called `label1`. In the other dialog, the two group boxes and the level table are called `groupBox1`, `groupBox2` and `tableLayoutPanel1`. Nobody reading the code can tell what these controls hold. The UI tests also look these controls up by name, so those tests depend on meaningless strings. The controls should have names that describe their purpose, with the code and the tests updated to match, and nothing should change in what the user sees.

In this dialog, `label1` sits in cell (0, 0) of `tableLayoutPanel2`, next to `TextTime`. Its design-time text is "もんだいは ぜんぶで XX もん". When a test is loaded, the setup code replaces that text with a String.Format of `testCase.QuestionList.Count`. So the label shows how many questions there are, but the name `label1` says nothing about that. The fix is a rename to `LabelQuestionCount`. The `Label` prefix follows the style `TextTime` already uses in this form, where the name leads with the control kind and then states its purpose.

I'll do the rename by hand across every place it appears in this file. That covers the field declaration, the `new Label()` line in InitializeComponent, the `tableLayoutPanel2.Controls.Add` call, the property block and its comment header, and the assignment in the setup code. The `Name` property string has to change to "LabelQuestionCount" along with the field, because anything that looks the control up by name relies on that string. AutoSize, Location, Size, TabIndex and the placeholder text all stay as they are, so the layout and behaviour don't change. I'm leaving `tableLayoutPanel2`, `contextMenuStrip1` and the other default names in this form alone for now, to keep the scope small.

The level dialog gets the same treatment. `groupBox1` holds the per-calculation-type level table, so it becomes `groupCalcTypeLevel`. The table inside it becomes `tableCalcTypeLevel`. `groupBox2`, which carries the tooltip about levels, becomes `groupLevelDescription`. The code-behind uses `tableLayoutPanel1` in several places: the Controls.Clear call, the repeated GetControlFromPosition lookups and the Controls.Add calls. It also passes `groupBox2` to toolTip.SetToolTip. All of these must be updated together. Any reference I miss will fail at compile time, so that part is easy to check. The real risk is the string-based lookups.

The UI tests find controls with `Controls.Find<T>(dialog, "...")` using the Name string, and a wrong string only shows up as a failure when the tests run. So the tests that use "tableLayoutPanel1", "groupBox1" and "groupBox2" must switch to the new names. I should still search for other tests or code that find controls by name, including "label1" in the question dialog. Ideally a test should confirm that the question-count label can be found as "LabelQuestionCount" and shows the formatted count for a loaded test. The existing level-table and group-box height assertions should then keep passing unchanged under the new names.